The field-definition and table-loading helpers used by the business data classes have no consistent names. Building a field description is spelled differently from module to module, and one table-loading name covers two different jobs: filling a lookup table from a SQL statement, and loading a working table through a stored list command. Callers and reviewers have to check arguments to tell which is meant. Move this OBDAVEL temp-testing chemicals code, along with the other modules, onto a single naming for field descriptions and distinct names for the two kinds of table load. Field lists and loaded tables must stay exactly as they are.

Today both `LoadFields` overrides in this file build their `FieldCollection` by calling `FieldManager.Create(TableName, column, DbType, flag)`. The `description` column uses the shorter form with no flag. The lookup tables and the `_F` working table all go through `TableManager.AddTable`. The lookups use a four-argument form: the dataset, the table name, a list name such as `GARRERIABaseOrganizationList`, and a SQL string, which is either a literal select of rows with `row_id > 0` or the result of `SqlBuilder.GetEmptyWhere` scoped by `IdManager.GetOrganizationTableId` to the user's organization. The `_F` table uses a five-argument form: an empty string, the stored name `OBDAVEL_Temp_Testing_Detail_List_F`, and `increaseId`.

The trouble is naming, not behaviour. Other modules build the same `FieldInfo` objects through `NewField`, `GetSourceField` and `CreateField`, so one concept carries several names. `AddTable` is overloaded across two different operations, and only the argument count shows whether a call runs ad-hoc SQL or a stored command. I want one name for building field descriptions, `GetFieldInfo`, and the same call is going into the evaluation module in place of `GetSourceField`. I also want two names for table loading: `LoadLocalizedTable` for the dataset/table/list-name/SQL shape and `LoadTableByCommand` for the stored-command shape with the extra id argument.

I could keep `AddTable` and just add comments at each call site. That leaves the ambiguity in every other caller and does nothing for the field-manager spread. Another option is folding both load paths into one method with a mode parameter, but that only moves the guesswork into an argument. Separate names, with each call keeping its argument list exactly as it is, turn this into a mechanical rename. That is what I want, because these classes hold almost no logic of their own beyond the calls.

Edge cases are mostly about not changing anything by accident. The `description` field relies on the shorter overload, so `GetFieldInfo` must offer that same form with the same default for the missing flag. The first collection has thirteen fields and the second has seven, and their order has to stay the same. `ExcludedFieldList` is built to match the SELECT order, and the grid probably depends on it too. The guards that check `Tables.IndexOf(...) < 1` stay as they are; I am not touching that condition here. The empty second argument on the `_F` load has to pass through `LoadTableByCommand` unchanged, and so does `increaseId`.

Beyond this file, the rename has to reach every caller of the old names across the business modules, including the ones that use `NewField` and `CreateField`. If the old names are dropped from the managers, any caller that is missed will fail to build, which is the outcome I prefer to silent drift. I still need to check whether anything outside these modules, such as reflection or generated code, refers to `AddTable` or `Create` by name.

A test should load this data module and confirm that `FieldCollection` holds the same columns, types, flags and order as before. It should also confirm that the `temp_testing_detail`, `organization`, `chemicals` and `user_profile` lookups appear in the dataset with the same rows. Finally, the `Temp_Testing_Detail_Chemicals_F` rows should get `GID` values counting up from 0 in row order, so three rows become 0, 1 and 2. The second class only needs its seven fields and the `organization` lookup checked the same way.